After choosing "delete all profiles" and confirming, the profile list breaks. Adding a new profile afterwards shows no column headers, and the rows don't show up properly. Deleting all profiles should only empty the rows. The list should keep working for profiles added later.

In frmPubAssist, the "Yes" branch of the delete-all handler calls lstProfiles1.Clear(). On a ListView, Clear drops the columns as well as the items. So the "Profile", "Source Location", "Staging Location" and "Production Location" headers are gone. Anything added through btnAddProfile1 afterwards lands in a view with no columns. The fix is to call lstProfiles1.Items.Clear(), which empties the rows and leaves the columns alone. I could instead rebuild the columns after clearing, but that would repeat setup that probably lives elsewhere, and the two copies could drift apart. The handler also blanks the text boxes, and that part stays as it is.

I'll extend the existing delete-all test in ProfileTests. After it confirms that the rows and saved profiles are empty, it fills in a "Gamma" profile and clicks Add. It then checks that the column header texts are exactly the four names, in order, and that the rows are just {"Gamma"}. This pins down both the kept headers and that adding still works after a wipe.